The report template runner uses placeholder local names like result1, assembly1 and aClass. They say nothing about what each holds, which makes the compile-load-execute steps harder to follow and review. The variables should get descriptive names, and the behaviour must stay exactly the same, including how failures are reported.

The method compiles the report template into a MemoryStream and checks the emit result. On failure it writes the joined diagnostics to the console and nothing else. On success it loads the assembly from the stream's bytes and gets "ReportTemplates.Template". It then creates an instance, casts it to ReportTemplate, sets Model and blocks on ExecuteAsync().Wait(). The names result1, assembly1 and aClass read like leftovers. aClass is especially misleading, since it holds an instance and not a class. I'll rename them to emitResult, templateAssembly and template, so each name says what the value is at that step.

This is a rename of locals only, and the control flow stays the same. The failure path still swallows errors after printing them. The cast still depends on the template deriving from ReportTemplate. These are locals, so nothing outside this method refers to them. It only needs to build. The existing tests of report generation, on both the success path and the failing-compilation path, should pass unchanged.